Several loaders read the game's tab-separated tables under Resources, and each does it with its own copy of the same loading and splitting code. That copy also sits inside the Events reader. Reading these tables should work the same way in one place, so fixes and rules apply everywhere.

Today Events' ReadRows loads the TextAsset at the given path, splits it on '\n', skips the header line, trims a trailing '\r', splits each line on tabs and keeps only rows with exactly three cells. It then parses those cells as ints. WupingManager, BuildThingManager and HomeData repeat the same loop, and StageGameData keeps its own ReadRows helper that TrainConstants also calls. I want one shared table reader. All of these loaders then go through it, ReadRows in StageGameData goes away, and this file no longer needs UnityEngine.

For the Events reader, I keep only the three-cell filter and the int parsing. The shared reader also drops empty lines, but the length check would already exclude those, so the output should match. A trailing empty line or a trailing '\r' should still give no extra row. A test should pin down three things. The header is skipped. Rows with two or four cells are dropped. A valid row parses to three ints in column order.